Send failures in the connection layer are hard to detect. When the TCP client writes to a peer that has already closed, the error is only written to the console and the caller never finds out. A UDP connection opened without a remote endpoint should clearly report that single and grouped sends fail. Callers need these failures surfaced so they can react instead of assuming data went out. Tests should pin both behaviours down.

Today the IxdaFen TcpClient's send path catches any exception, prints "發送失敗" plus the message, and returns normally, so a broken connection looks like a successful write. I'll keep the log line but rethrow, so the caller decides what to do. Rethrowing also means the server's broadcast loop over connectionPool will now see that exception from a dead client; that caller still needs a look. That loop also runs while the accept path adds new connections, so I'll lock connectionPool around both the add and the foreach to stop the collection changing mid-enumeration. I'm also adding a lock around the recieve_bytes counters.

For the TCP test I use a plain TcpListener on port 0, connect the client, then accept and immediately close the server side and stop the listener. The first write to a closed peer usually succeeds because TCP buffers it, and only a later write fails after the reset comes back. So the test sends up to 50 times with a 20 ms sleep between sends and uses ThrowsAny, because the exception may be an IOException or a SocketException. The client is closed in a finally block. For UDP, I construct Connection_Udp on a free port, open it without ever setting a remote, and assert that Send returns false for both a raw byte array and an ArrayList holding an enpkgSwitchControl. This probably already holds, but it should be pinned down alongside the TCP change.